Rename, Move, Replace, Batch Plot and Update Properties work out whether they are enabled from the selected file as fetched for running the command, and this happens on every menu update. The menu state should come from the file the view already holds, with the server consulted only when a command actually runs. The five commands should also stop each repeating the same update-and-execute code.

In FileReplaceCommand, and the same way in the move, rename, batch plot and property update commands, OnUpdate calls FileOperation.Selected(context) and then the static Handler lookup with its own key, such as "document.replace". OnExecute repeats that lookup and returns early when there is no handler. I read Selected as the server-backed way to get the file, so running it on every update is probably costly. The copies also differ only in the key and handler type, except that the property update command's Handler adds its own checks. I'll put one generic abstract base over ExplorerCommand that takes the key in its constructor and owns OnUpdate and OnExecute. Each command then implements only Execute(context, fileVersion, handler). Handler stays virtual so FileUpdatePropertiesCommand can keep its checked-out-here and CanEditProperties checks on top of base.Handler.

OnUpdate will read context.CurrentSelectionSet directly. It must handle a null set, a selection count other than exactly one, and an object that is not a File. In each of those cases the command stays visible but is disabled. OnExecute still calls Selected and skips Execute when no handler is found. The property update checks now run against the view's copy of the FileVersion, so I need to check that its File and checkout fields are filled in there. Tests should pin down the enabled state for an empty selection, a multi-selection and a non-file selection. They should also confirm that a missing handler means Execute is never reached.